Several test classes each build their own lookup for values on the player page. SaveTests has a private helper for the "Areas discovered" value, and NpcTests inlines a lookup for "Level". The shop tests already have a general helper keyed by label. Reading a player-page value should work one way across all tests, so a change to the page layout only needs fixing in one place.

Right now SaveTests has a static helper, AreasOnThePlayerPage, that finds "AreasdiscoveredLabel/Value" and reads its TMP_Text. The NPC level test spells out "LevelLabel/Value" inline. ShopTests.Page already does the general version: it strips spaces from the label, appends "Label/Value", and reads the text. So "Areas discovered" maps to the same object path SaveTests uses today, and "Level" maps to the path NpcTests uses. That makes the swap behaviour-preserving. The one thing to watch is label spelling. The space-stripping only works if the object names keep that exact casing, e.g. "Areasdiscovered" with a lowercase d.

I'll make Page internal rather than copy it or move it into a new shared helper class. That is the smallest step, and it leaves it in ShopTests, where it is already documented. Then I'll delete AreasOnThePlayerPage, and the two SaveTests assertions ("0" after a new game, "2" after reaching ForestArea) will go through ShopTests.Page. The NpcTests level check will use it too. The existing assertions already pin the behaviour, so no new test is needed.